When a protocol opens inside the chart window, the protocol control stays empty or stale. The flow chart, breadcrumb and recurring buttons never show the protocol that was picked. They should be rebuilt once the chart's protocol is set, so users see and can use the chosen protocol.

Right now the control builds its flow chart, breadcrumb and recurring buttons from its children's DataContextChanged handlers and SizeChanged. That works when the DataContext arrives already holding a protocol. Inside the chart window it doesn't. The DataContext is the ChartViewModel from the start, and its ProtocolModel is assigned later, when ShowProtocol runs. The DataContext never changes again, so nothing rebuilds. I'll listen for the control's own DataContextChanged. When the new value is a ChartViewModel, I subscribe to its PropertyChanged. On "ProtocolModel" I call ResetLayout and GenerateBreadCrumb, and I re-run RecurringButtonCollection_DataContextChanged with an empty event-args object. That reuses the existing build paths rather than adding a second way to build the layout.

There are edge cases. The handler is a lambda that is never unsubscribed, so I check that DataContext is still that chart model before doing anything. A stale model then does nothing, although the subscription itself stays in place. The sibling view models now raise PropertyChanged from their command setters for the same reason, since things get assigned after the view binds. A test should set ProtocolModel on an already-bound chart model and check that the chart and breadcrumb reflect the new protocol.